Two battle behaviours are wrong. First, in battle 4 the dragon can be killed while it is flying or using its flying breath attack, but the landing step of its state machine then pulls it out of death, so it no longer stays in its Die state. A dead enemy must stay dead whatever it was doing when it died. Second, the player's special attack should strike in repeated pulses over its duration rather than once. After it finishes, the special gauge should read 60, not 36, and invincibility should have ended.

The dragon in battle 4 has airborne states: a Fly sequence and 7FlyBreath. Today, when its hp reaches zero mid-air it probably goes into Die, but the flight sequence keeps running and its landing transition overrides Die. I want the tests to cover both ways of being airborne. One sends Fly, waits 6.3, sends Fly again and waits a second. The other sends AnimRandomChange until the dragon reaches 7FlyBreath and then waits 0.5. In both cases it kills the enemy and checks that it is still in Die. Once Die is entered, any landing or return transition must respect it. That is sturdier than pausing the flight timers, because I still need to find which scripted events fire after the landing.

The special attack currently enables the Special collider once, and after about 1.2 seconds it is off and the gauge is at 36. The new behaviour turns the collider on and off repeatedly. So rather than checking the collider state at one instant, I sample it every 0.034 seconds for 60 steps and count the on-to-off edges, expecting 16. The first hit still has to leave the enemy at 295 hp. After those 60 steps muteki must be false, and the gauge should read 60, probably because of the new cost or refill rule. I still need to confirm which one against the gauge logic.

The camera-shake check now waits 0.034 instead of one Frame. That matches the new sampling step, so the shake is still measurably under way when I look. Elsewhere the Tornade hazard should start with its collider disabled so it cannot hit before it is activated. The menu test also gains a check that returning to MenuNarabe 0 shows the levels at full scale.